When the dock update download can't even start, the dialog just shows "Downloading update..." and sits there, with no error and no way forward. A failed start should tell the user what went wrong and close the dialog, the same way a failed install does.

Today the handler sets labelProgressBar to the localized "Downloading update..." text and then calls DockUpdateChecker.DownloadAndInstallDockUpdate with the progress, completed and install callbacks. That call sits inside an empty catch. If it throws before any callback is wired up or fires, nothing reports the failure. The user sees the label change and waits forever. I want the catch to take the exception, show it through MessageBoxUtils.ShowErrorMessage using the "messageUnexpectedError" resource, and then call Close(). The settings dialog's save handler is getting the same treatment, so users see one consistent error message for unexpected failures.

This catch only covers a synchronous throw from setting the label or from the start call. Errors raised later inside the callbacks or during the asynchronous download are probably handled through the completion and install paths, and those still need a look. Closing right after the message is safe because nothing else runs after the catch. A test should make the start call throw and check that the error message appears once and the window closes.